The gauge column branch of the grid-building code uses misleading local names: the target column's name is held in `mina`, and the resolved target column is held in `min`. Both read like a minimum value rather than the comparison target the gauge is measured against. The names should say what they hold, so the next reader doesn't misread the logic. Behaviour must stay exactly as it is.

In the `GridViewGaugeColumnDefinition` branch, I take `ValueColumn` into `field` and `TargetColumn` into `mina`. I then resolve both with `gv.GetColumnByName`, getting `column` and `min`. Cells are built only when both are non-null. Each cell's `Value` is converted from the value column and its `Comparison` from `min`. Nothing here is a minimum; `min` is simply the target the value is compared to. That naming invites someone to "fix" it as a lower bound, or to confuse it with some other min/max column setting.

I'll rename `mina` to `targetColumnName` and `min` to `targetColumn`. That mirrors the `TargetColumn` property and keeps a clear split between the name string and the resolved column object. An alternative is renaming `field`/`column` too, for symmetry with something like `valueColumn`. I'm keeping the change narrow to the confusing pair. These are locals, so no other file is affected. The null check, the orientation logic and the `Currency3` format stay untouched. No new behaviour needs pinning.